The lobby chat test only checks that signing in to the home joins some channel and that another player's line in that channel reaches the chat log. It never checks that a player can type a channel number into the chat's channel field and actually move to that channel. It also never checks that a refused entry such as "0" leaves the fields showing the current channel. Both behaviours should be covered, and every channel field on screen should agree with the server's channel. Otherwise a regression in switching channels would go unnoticed.

Today the test signs in, waits for the server to report a channel above zero for the player, and then waits until any UIInput named "Input_channel" shows that channel. It has Ann send "hello" on that same channel and checks that a Lbl_message row with Lbl_name "Ann" appears. The "any" check is weak. If the chat shows more than one channel field, one stale field would pass unnoticed. Nothing drives the field itself, so submitting a typed channel is untested.

I'll add a small helper that collects every UIInput named "Input_channel". The first check becomes "there is at least one field and all of them show the joined channel". Then I set the first field to "42" and submit it, and wait for s_server.ChatChannelOf(me) to become 42 and for every field to read "42". I picked 42 so this test sits in a channel of its own, away from players that earlier tests on the shared server may have left behind. For the refusal case I type "0" into each field and submit. Then I assert at once, without waiting, that all fields read "42" again. That pins down a synchronous put-back, and it leaves the player in 42. Whether the screen already refuses "0" and restores the fields still needs a look in the chat code.

Ann then sends on channel 42, not on the first joined channel, and the chat-log assertion and the no-exceptions check stay as they are. The test's name grows to say that a typed channel is joined. The file will need System.Linq and System.Collections.Generic for the helper, so I should confirm they are imported.